Combatant2 no longer builds. The battle controller, the skill and effect enums, zone, backpack and profile types it depends on have all been given new member names, and the other skill handlers (UnitActor, AttackSkill, BuffSkillHandler and others) already use them. Combatant2 still uses the old names. It should compile against the current API and behave as it does today: same dialogs, same handler for each school, same damage, dodge and hard-mode rules. It blocks every battle scene, so it needs fixing before any other work on the combat code can be tested.

Combatant2 still reaches into the battle object through the old members: context.dialog.ShowMessage, context.heroPanel.Open, context.GetPlayerStats, bossName, currentCard, phase, view, levelSettings, turn, units and GetSelectedUnit. It also uses EffectKind for skill visuals and card lookups, and the old SkillSchool, AttackType, UnitState and zone method names. The other handlers have already moved on. UnitActor iterates battle.Units and switches on SkillKind. AttackSkill and BuffSkillHandler compare CurrentAction.Owner against SkillSchool.Staff and SkillSchool.Sword. So the failure is only a naming mismatch and not a logic change. I will fix it by renaming references in place and leave control flow alone.

For the battle object I map each old member to its current name. The dialog calls go through Profile.Dialog.ShowDialog, and the hero panel becomes Profile.HelpPanel.ShowDetail. bossName and currentCard both resolve to CurrentStage, using Label and Kind. phase becomes ArenaMode, still cast to PhaseController for ShowResult. view becomes HudController, levelSettings becomes PendingAttack, turn becomes Round, and GetSelectedUnit becomes GetPlayerUnit. The player-stats check in the setup path becomes Profile.GetCurrentCity(). That name reads oddly for a stats comparison, and it still needs a look that it returns the same object the old call did, because it decides whether primary links get sorted. On the backpack, GetLinkedUnits and GetWeapon become GetBagItems and FindScaledItem. The zone's reduction, increase, attack, hit and dodge getters become GetDefenseRatio, GetSpeedRatio, GetAttackRatio, GetMagicBonusClamped and GetHealthBonusClamped. The "Clamped" suffix is new to me, and I should confirm the returned ranges match what hitScore and dodgeScore expect, since hitScore is only pinned when it drops below -100f.

The enum renames carry the most risk. Each case in the BindSkills switch keeps its handler and only the label changes: Support becomes Firearm for SupportAction, Attack becomes Staff for AttackSkill, Buff becomes Sword for BuffSkillHandler, Area becomes Blade for AreaSkillHandler, Heal becomes Hidden for SupportSkillHandler, and Share becomes Spear for DamageShare. Summon and Ranged keep their names. Anything else that compares against those schools has to move the same way. That covers the Sword check before the defense roll, the Blade check that reads OffsetX for splash scaling, and the Staff exclusion in the crit-chance heal. Periodic becomes Splash both in the Archer self-damage and in the melee/ranged switch, so the splash branch must still skip the Healer recoil and defense roll. UnitState.Acting becomes Advancing.

The skill-visual cases (ChargeStrike, PowerStrike, TimedStrike, CombinedStrike, Multiplier, ExecuteStrike, FlatStrike) and the LifeLink card lookup keep their names under SkillKind. LastStand becomes MissingHealthBonus. That fits what it computes, a reduction scaled by max HP minus current HP. The six kinds passed to SkillEffect.ApplyToNearby change to Haste, Snare, Thorns, FlatEvasion, Reflect and Rally. I am taking those from the current enum and not from what the old names suggested. Whether that set is right is worth a second check.

Another option was to add compatibility aliases on the battle class and enums so Combatant2 could stay untouched. The rest of the handlers have already switched, though, and two names for the same thing would confuse later readers. So I update this file directly. The decoded dialog strings pass through unchanged.

To test, I would start with a build. Then I would run a battle where the boss check on CurrentStage.Label takes the first dialog branch. I would also check that hard mode through PendingAttack still forces critical hits and zeroes the Regen, Shield and Reflect weapon bonuses. TimedStrike should still scale by Round modulo 10. Finally, each SkillSchool should still create the same handler type it did before.